When a product sits on a damaged heat source, the smell of burning is supposed to build up on every heated tick. Today the second tick fails, because adding the flavour again for the same key breaks. The smell should accumulate tick after tick.

Each heated tick, when physicsController.CurrentHeatTrigger.damaged is true, the code calls stats.takenFlavours.Add with Constants.Me.SmellOfBurningID and the destructable's PrecipitationSmellOfBurnRatio. If takenFlavours behaves like a standard dictionary, which the Add call and the intent suggest, then Add throws on the second tick because the key already exists. Either way, nothing accumulates, even though the comment says the smell should build up over time.

The fix is to seed the key with zero when it is missing, then add the ratio through the indexer. I prefer this over overwriting the value with the indexer, because overwriting would keep the smell flat instead of growing. A product that already has some burning smell from elsewhere keeps that value and adds to it. I should check whether other code that writes to takenFlavours uses Add in the same way. A test should heat a product over a damaged trigger for several ticks and confirm that the value equals the number of ticks times the ratio, with no exception.